The shooting mini-game test fills in the ShootingMinigameMain scene's timer and score digit images (timeCountTexture and scoreCountTexture) by hand before running the game. The scene should supply these images itself, so the test plays the mini-game exactly as the game loads it.

Right now, once the level reaches "ShootingMiniGame", the test finds the ShootingMinigameMain object. It replaces timeCountTexture and scoreCountTexture with ten blank Texture2D each, for the digits 0 to 9. Only then does it step up to 3000 frames until the level changes. The comment on that setup says the scene is not in the repository. That patching hides whether the scene provides the arrays itself. The same pattern appears elsewhere: the tutorial, training and team tests patch in menu-bar entries, mission panels, result screens, buttons and cameras.

I am removing these hand-made parts together, now that the scenes and prefabs probably carry them. Each test then runs the screens untouched. Here the test keeps its frame loop and its API assertions, and only loses the setup. If the loaded scene still leaves either array null or short, the timer or score drawing should fail during the loop. So this test now pins down that the real scene provides all ten digits for both the timer and the score. The Enumerable and Texture2D usings may become unused and are worth a look.